UmengManager ignores the engine's paused flag and simply toggles its own state on each pause callback. A repeated pause, or an initial not-paused call, leaves analytics reporting the wrong pause or resume. It should follow the actual paused state the engine reports.

At the moment OnApplicationPause takes no parameter. It reads isPause, calls Analytics.onPause or Analytics.onResume(Analytics.AppKey, Analytics.ChannelId), and then flips isPause. That only works if the callbacks strictly alternate and the first one is a pause. The engine passes a paused flag, and our host broadcasts OnApplicationPause with true, so two pauses in a row, or a not-paused call at startup, put the toggle out of step. Every later session event is then inverted. The fix is to accept the bool pauseStatus, assign it to isPause before branching, and drop the flip. I could keep the toggle and only guard against repeats, but the engine already knows the truth, so the method should just follow it.

Tests should check that pause followed by pause calls onPause twice, and that a first false call gives onResume. To drive that from the host, I'm adding a resume command that broadcasts OnApplicationPause with false, and listing it in Usage.